The MainForm method that re-evaluates the launcher state is called `Refresh_`. That name is unclear, and the trailing underscore only exists to dodge the inherited Control.Refresh. Rename it to something descriptive, and apply the rename everywhere it is called or mentioned in comments, so readers can tell what it does.

`Refresh_` rechecks whether the built executable exists under targetBox.Text and reads `cancel` as the busy marker to decide which actions are offered. The trailing underscore is there because Form already has a Refresh that only repaints. Keeping the base name makes the two easy to confuse, so I'll call it RefreshState, which says what it updates. Overriding or hiding Control.Refresh would change the repaint behaviour callers rely on, so a rename it is.

In this file, the targetBox.TextChanged handler and the Load handler (right after LoadSettings) both change. Other MainForm partials also call the method or mention it in comments: the InputChanged and FormLoaded handlers, the build `finally` block, cleanup, the file header, and the method definition itself. All of them need the same update, or the calls no longer compile. A nearby variable `game` in RefreshHome is probably worth renaming to `target` at the same time. Behaviour should not change at all. A test should confirm that editing the target path and loading the form still refresh Play/Build state as before.